The story page has almost no test coverage. Only the hand-off of a book to the editor as one JSON file is checked. Nothing checks the editing bar in editor mode, what happens when a block is tapped, or comments on blocks. A regression in any of these would go unnoticed.

I want tests that drive these paths through the app the way a user does. Blocks added, edited and deleted in editor mode should still be there when the story is reopened. PDF and web blocks should open on their tap. A comment should be stored and its count shown.

The class currently has one test. It covers the book being handed to the editor as one JSON file: the header without the book/author keys, then the blocks, with the selected block's Guid. Everything else on the story page is untested. That includes the editing bar in editor mode, block taps, the image editor popup, deletion confirmation, saving, and the comment popup. These paths run through bindings, templates, popups and the host's dialogs. Calling view model methods directly would skip most of what can break.

I want the tests to go through the host the same way the app's other UI tests probably do, using the helpers from AppHost: Run, OpenTabSignedIn, Tap, Popup and Until. That means a shared setup that signs in a fresh user and adds a story through the story tab's kind picker. The setup waits for a kind to be selected, sets the title, taps GoNext three times and waits for the card to appear. Cleanup goes in a finally block: it restores the previously signed-in user and deletes the stored story through ObroLixServiceManager. That way a failing test does not leave data behind or change who is signed in for other tests.

The host does not realise views, so the CollectionView items never exist on their own. To reach a block's or a card's controls, I build the item view myself. I pick the template, going through the DataTemplateSelector if there is one, create its content and set its BindingContext. Then I run its Loaded EventToCommandBehaviors by hand, because some parameters are probably assigned there. To tap a block, I search that view for the element or behaviour whose CommandParameter is a CommandParamData carrying the command name, either "MDXContentTapped" or "Comment", and tap it. For the edit entry, I open the card's menu through its TouchBehavior's long-press command and then tap EditSelviMex. Reading mode uses the card's own command. Opening waits until the page has items and is no longer busy.

The editor-mode test adds text, image and PDF blocks through the bar. It then selects the image block by its tap and opens the image block editor. It picks a PNG written with SkiaSharp to a temp file, answered through host.Dialogs, and waits until the block has an item and the edit view has closed. Next it selects the PDF block, deletes it and confirms with "예". It records that dialog so the test can pin its kind as "alert" and its title as "확인". Finally it saves, reopens the story for reading, and checks three things: Text is still there, PDFDocument is gone, and the image block has exactly one image.

For the reading test, one edge case matters: a new block's comments are off. So I set Comment.HasComment to "True" on the PDF block's data. Per the flow, that value is stored when the next block, a web block, is added. In reading mode, tapping the PDF block should push PDFViewPage modally, and tapping the web block should navigate to WebViewViewerManager. Writing a comment through SelviMexCommentManagerPopup should store an ObroLixCommentDataEntity with the text "a comment" and ObjetKind "SelviMex". The stored comment is deleted after the run.

After reopening, the block's comment button, an SfButton bound to CommentCommandParamData, should read "1". Together these assertions pin down persistence across reopen, deletion with confirmation, navigation on tap, and comment storage and counting. The existing test stays unchanged. Besides the new helpers and tests, the only other changes are the using directives the new code needs, plus a broader summary on the class.